When a part's table uses a different unit from the scene, the Select Data dialog gets values wrong. In an inch scene with a millimetre table, the value grid does not show the table's numbers (a 30 mm bolt should read "30"). The list and range cells do not line up with the table's entries, so the dialog cannot match the current part to its row. Choosing a row and pressing OK writes the table's numbers into the shape as if they were already in the scene's units. The dialog should show and compare values in the table's unit, and write them back correctly.

Today the dialog mixes two unit systems. The shape holds its parameters in page units, and GetParameterValue and ParamUtils.GetParamInShape return them that way. The table, though, is written in its own unit, GetUOM(m_cIZElement) + 1. initGridParams does call IPROUnits.ConvertUnits, but it passes iUOM as the source and UNIT_PAGEUNITS as the target, which is backwards: the value is already in page units. The same reversed call sits in the comparison near the row matching, and its comment even says the comparison happens "in page units". UpdateGridParameters refreshes the cells with raw page-unit values. UpdateDialogByRow fills the list and range cells from raw GetParameterValue. UpdateParameters pushes whatever the grid holds straight into the shape. When the scene unit and the table unit are the same, the conversion is probably an identity, and that is likely why the problem went unnoticed.

I want one rule for the whole dialog: everything the user sees or compares in the grid is in the table's unit, and only the final write converts back to page units. The other way round would be to convert the table's entries into page units. But those entries are text, such as "[8;12]" lists and "<10;50>" ranges, and they are compared as text after commas become dots. Converting the table's side would mean parsing and reformatting every entry. It would also show the user numbers that don't appear in their table. Converting the shape's single value is simpler, and it gives the display the user expects.

In practice I flip the argument order in initGridParams and in the comparison near line 1421, and I rewrite that comment. I'll leave the variable name dblPgUnitsParameterValue as it is to keep the change small, even though it now holds a table-unit value. In UpdateDialogByRow the shape's value is needed in three places: the list branch, the fallback for the "@" cell, and the range branch. So I'll add a small private helper that returns a parameter's value in the table's unit, and not repeat the conversion each time. UpdateGridParameters converts before Math.Round. The rounding to DialogPrecision has to happen in the displayed unit, or the text comparison against list entries will fail on digits that are only conversion noise. UpdateParameters converts in the other direction, from table unit to page units, after Val has read the dotted string. An empty value or a failing parameter is still skipped by the existing Try/Catch.

The dialog is not the only place with this assumption. In IPROActivePart, GetKeyParameters has to convert key parameter values from page units to the table's unit before rounding. The drop path that writes a table row's column into the shape with SetLengthParamInShape must convert into page units. The parameter strings built for SearchParams must carry the value in the table's unit, because SearchParams compares against the table. All of these need to agree, or the drop will pick a different row from the one the dialog later shows.

Edge cases: when no conversion is needed, behaviour should stay as before, assuming ConvertUnits with equal units gives back the same value. A value that doesn't fit the list or range still falls back exactly as the existing comments describe, only now in the right unit. A range's minimum is compared against a table-unit value, as it should be.

A test should build an inch scene whose bolt table is in millimetres, with lengths stored in metres. After the drop, it should check that the part number is "B-30" and the diameter is 0.008. Opening the edit dialog, the grid should read exactly "30" and "8". The dialog's own timer match should select "B-30" in ComboCode. Then picking a different row and pressing OK should write 0.04 and 0.01 back into the shape.